The connection view models in the mobile commissioning app do not build against the current shared APIs. Two things are broken in the QR-scan flow. The scanned string is read through a tuple element name that the scanner result no longer uses. The error dialogs compare their outcome to a dialog result value that does not match the custom-button result. Those dialogs offer a "Details" button in verbose debug mode, and pressing it should open the raw details message. The app needs to compile again, and the scan and error-details behaviour should work as before, with no new features.

In this view model, the scan loop reads each detected value as a tuple. It checks `Item2`, a flag, and skips the value when the flag is false. Otherwise it splits the string element on '|' and builds a `RedModel` from the first six parts, skipping values with fewer than six. The code reaches that string as `.address`, but the scan result probably names it `result` now, so the access fails to compile. I switch it to `result` and leave the null check and the minimum of six parts alone. A malformed or empty string still leads to `continue`. In two places, an error dialog is built with `DialogButton.Custom` and the buttons Ok, plus Details when `IsVerboseDebugEnabled` is on. Its return value is compared against `DialogResult.Admin1`. The sibling view model already compares against `DialogResult.Custom01`, which is probably what pressing the second custom button returns, so both checks here move to `Custom01`.

I keep the dialog setup as it is. I align only the result comparison, because the button layout itself is already the plain `Custom` kind. In the other connection view model it is the reverse. There the button kind was `DialogButton.Custom01` and has to become `DialogButton.Custom`, and the `RequestInput` call has to pass the plant-name validator positionally instead of by the name `validateFunction`. Both edits are needed to build against the same dialog API. The `ObvaVex.Commissioning.Mobile.Common` using is probably left over, so I drop it. The other file also loses a few usings that are probably unneeded. Because these view models have to compile together with the new remote-plants and log-management view models, I'll need to check the rest of the build for the same renamed members.

A test should pin down a few things. A scanned string with at least six '|'-separated fields should produce a `RedModel` in field order. A shorter string, or one whose flag is false, should be skipped. In verbose mode, choosing Details should open the second message, and choosing Ok should not.